HeZiHaoDa payments that come back as still being processed are not followed up properly. The pay-response check compares the trade status against a result code, and the query loop stops as soon as it sees a "DEALING" status. Pending payments should keep being polled until they reach a final outcome.

In the pay-response handling, the branch that sets is_polling_query_result = true compares trade_status with HeZiHaoDaResultCode.resultCode_Success_0000. That is a result-code constant, not a trade status, so a trade in the "processing" state probably never enters that branch and polling for its result never starts. The fix is to compare against HeZiHaoDaTradeStatus.tradeStatus_WaitingForPayment_DEALING, which is the value the comment ("交易处理中") describes. In the query loop, the branch for tradeStatus_WaitingForPayment_DEALING sets is_polling_continue = false and timeOut = false. That ends polling while the payment is still pending.

For the query loop, is_success stays false, is_polling_continue becomes true, and the loop is left to decide on timeout. I will not clear timeOut here, because the loop's own timeout handling should still apply once the time limit is hit. I still need to check where the loop's attempt limit and timeout are set. Tests should cover three cases: a DEALING pay response starts polling; a DEALING query result keeps polling; and a run of DEALING results that never resolves still ends through the timeout path instead of looping forever.